When a hit zone is struck, the sound branch checks whether `scrptSound` exists twice and mixes that check with the "RAND" name test. The dispatch is harder to read than it should be. It should read as one guard followed by a choice between random and one-shot playback, with behaviour unchanged.

Right now the hit handler tests `scrptSound != null && sSoundHit.Contains( "RAND" )` to call `PlayRandomSound`. An `else if` then repeats `scrptSound != null` to call `PlaySoundOneShot`. The outcome is correct, but the null check is stated twice and the two concerns are tangled together. A reader has to work out that the `else if` repeats the null check only to skip playback when there is no sound script. I want a single outer guard on `scrptSound`, with the "RAND" decision nested inside as a plain if/else. That makes it plain that the name only picks which player method to call. It also gives one place to adjust if the sound script handling changes.

This is a restructure only, so the results must match exactly. With a null `scrptSound` nothing plays. A name containing "RAND" goes to `PlayRandomSound`, and any other name goes to `PlaySoundOneShot`. `sSoundHit.Contains` is still only evaluated when `scrptSound` is non-null, just as the short-circuit `&&` did before. A null `sSoundHit` therefore behaves the same as now. The particle creation after the block stays as it is. A test should cover all three cases: null script, a "RAND" name, and an ordinary name.